The doc comment on the schedule state enum reads "Possible state states of a schedule", which is a stutter. In GetScheduleState, the local variable that holds the single result is called "states", which suggests a collection. Both make the code harder to read. Please fix the comment wording and use a singular name for that local. Behaviour must not change.

GetScheduleState starts by setting a local named "states" to ScheduleState.erroneus for the error path. After reading the reply, it maps buf[2] onto the enum: 0 is not_started, 1 is executing, 2 is successful, 247 is timeout. An unknown value is traced and falls back to executing, and the else branch also gives executing. The method then releases the mutex and returns the local. That local always holds exactly one enum value, so the plural name misleads, and the doc comment above ScheduleState repeats "state". Neither is a logic fault. They just cost a reader a second look.

I rename the local to "state" everywhere it appears in the method and change the comment to "Possible states of a schedule." I keep the method name GetScheduleState, the enum members and the trailing "GetScheduleStates()" end comment as they are, since changing those is a separate matter. Because the variable is local, no caller is affected. The default erroneus value, the mutex handling, _lastError and every branch stay the same. A build proves the rename is complete. An existing test of the state mapping, if there is one, should pass unchanged.